Every field declaration in the SDK's Ebx type classes spells out `UseBit = false, BitOffset = 0` on its `EbxFieldMeta` attribute, even though almost no field is bit-packed. This repeats across thousands of declarations. It buries the type, offset and reference type, and it hides the rare fields that really do use bit packing. I want the field metadata to state bit information only where it carries meaning. Reflection-based reading and writing of assets must see exactly the same values as before, so nothing about how assets load or save changes.

Each property in these Ebx classes carries an `EbxFieldMeta` attribute with a positional type, a byte offset and an optional reference type, such as `typeof(PlayerViewData)` or `typeof(AntEnumeration)`. Every one of them also carries the named arguments `UseBit = false, BitOffset = 0`. That holds for the CStrings at offsets 0 through 64, the Int32s from 72, the Boolean at 92, and the Enum, Float32, Pointer and Struct fields in the other classes. None of these fields is bit-packed, so the two named arguments only restate what the field already is.

The catch is whether dropping them leaves the values the same. C# attribute named arguments are only assignments to public fields or properties. If a named argument is left out, the field or property keeps whatever value the attribute object has after construction. I still need to look at the `EbxFieldMeta` definition to confirm that `UseBit` starts as false and `BitOffset` starts as 0. If they are plain auto-properties with no initializer, the language defaults already give those values. If the constructor or an initializer sets something else, removing the arguments would quietly change behaviour, and I would have to stop.

I could instead move the two values into constructor parameters with defaults, or split bit-packed fields into their own attribute. Both would reshape an API that readers, writers and probably the type generator all rely on, and neither is needed. The attribute already supports leaving out named arguments. So the narrowest correct step is to drop the redundant arguments and keep the positional ones exactly as they are. The byte offsets, the `FieldIndex` values, the `Hash`/`HashAttribute` values and the doc comments about layout must not change. Some comments in these files explain offsets, such as the ints starting at 72 or the pointer at 272 after a 16-byte Vec3, and they stay accurate.

For edge cases, any declaration that sets `UseBit = true` or a non-zero `BitOffset` must keep both arguments. A blanket text replacement of the exact string `, UseBit = false, BitOffset = 0` leaves those fields alone, because it only matches the all-default form. I also need to check whether any code reads the attribute through `CustomAttributeData.NamedArguments` instead of through the property values. Such code would see the arguments disappear, and it would need adjusting to read the instantiated attribute.

This touches many files beyond this one, including the classes with `Realm`, `TeamId`, `TargetMode` and `EntryInputAction` fields. It is probably best done as one uniform sweep. If the project has a generator that writes these classes, it needs a look too, so that regeneration does not bring the redundant arguments back. The generator should emit `UseBit` and `BitOffset` only when they differ from the defaults.

A test should reflect over every Ebx type and assert that each `EbxFieldMeta` with no explicit bit arguments reports `UseBit` false and `BitOffset` 0. It should also assert that a known bit-packed field, if one exists, still reports its real values. A round-trip test that reads and rewrites a sample asset and compares the bytes would pin down that serialization is unchanged.